Almost every method across the plugin is marked so that the JIT may never inline it. That includes one-line helpers in the geometry code such as DegreesToRadians, RadiansToDegrees, CrossProduct, Midpoint and EuclideanDistance. These run inside tight loops over coordinates, so every call pays full call overhead for no reason, and the marker plus its using directive clutters every file. Please let the runtime optimise these methods normally across the codebase. Results, signatures and visible behaviour must stay exactly as they are.

Right now nearly every method in the codebase carries MethodImpl(MethodImplOptions.NoInlining). In the static geometry helper class that covers everything from SegmentsIntersect and ComputeLineIntersection down to trivial wrappers. RadiansToDegrees only multiplies by 57.29577951308232. GetAnchorPoint only forwards to GetAnchorPointEx with false. The same pattern shows up on the Segment constructor, the RoundCoordinates extension, the AutoCAD block and Xrecord helpers, the WPF DialogResult attached-property callbacks, the type converter overrides, the dynamic compilation helpers and the methods in the GIS4CAD class. Nothing in these bodies needs a real stack frame. The attribute just stops the JIT from folding small calls into their callers.

The cost lands hardest in the geometry code. A single SegmentsIntersect call makes several CrossProduct calls, and probably IsWithinBounds calls too. EndSegmentsIntersect goes through SegmentPairIntersects before reaching SegmentsIntersect. OffsetDictionaryCoordinatesDegrees converts the angle and forwards to OffsetDictionaryCoordinatesRadians, which walks every pair in the dictionary. Forcing a real call for each of these trivial steps, repeated per point, is avoidable work.

I plan to remove the attribute everywhere rather than keep it on a chosen few. Picking methods that "need" it would mean justifying each one, and I don't see a need in any of them. A blanket attribute also hides any method that truly depends on it. Where a file used System.Runtime.CompilerServices only for this attribute, the using directive goes too. In files like the WPF and dynamic compilation helpers, the attribute is written fully qualified, so there is no using to clean up. In DynamicTypeBuilder the attribute sits above a line comment such as "生成属性". The comment stays attached to its method. In the GIS4CAD class, System.Runtime.InteropServices is still used and must stay. Before deleting any CompilerServices using, I'll check that nothing else in that file uses the namespace, for example CallerMemberName.

The main risk is code that relies on stack shape. If anything calls Assembly.GetCallingAssembly, reads StackFrame or StackTrace, or uses MethodBase.GetCurrentMethod to find its caller, inlining could change what it sees. That still needs a look across the project before I call this safe to ship. Reflection-based callers shouldn't care: the WPF PropertyMetadata callback, the TypeConverter overrides and the COM-facing methods such as DrawPolygon and ViewSync are all still real methods with unchanged signatures. Generic methods like FindSymbolId<T> are unaffected in meaning.

Floating-point results need a thought. On x64 the JIT uses SSE registers either way, so inlining should not change precision. The explicit (double)((float)...) casts in ProjectByAngle still truncate as before. On a 32-bit x87 build, inlining could in principle keep intermediates at higher precision, so I'll confirm the target platform. Edge branches such as OffsetAlongSegment returning center when center == point, the a.X == b.X special case in ComputeSegmentAngle and the a.X == m.X special case in ComputeProjectedPoint, are untouched.

Since behaviour should not move, tests should pin down outputs, not timing. Useful cases are DegreesToRadians and RadiansToDegrees round-trips, and SegmentsIntersect on crossing, touching, collinear-overlapping and disjoint segments. Others are CircumCenter on a known triangle, AngleBetweenDegrees across all four quadrants, ComputeSegmentAngle with vertical segments and non-zero step, and IsPointInRing for inside, outside and on-edge points. These should be run as Release builds, where inlining actually happens. A quick benchmark over a large coordinate list would show whether the overhead saving is real.